DeleteSurveyData rolls back the connection on any exception, even when it never opened the transaction. One example is a failure at the retry limit, where no transaction is open. A rollback it did not start can disturb an outer transaction or cause trouble of its own, and that can hide the real error. The method should roll back only work it started itself.

Right now DeleteSurveyData begins a transaction only when _waterconnection.Connection.IsInTransaction is false, because SQLite-net cannot nest transactions. Its catch block calls Rollback unconditionally. The existing comment even admits that rollback runs when the failure is the retry limit, where this call never opened a transaction. If an outer caller holds the transaction, we roll back that caller's work. If nothing is open, the rollback is at best pointless, and its behaviour there still needs checking. I could test IsInTransaction inside the catch instead, but that can't tell whose transaction it is. An outer one would still report true.

So I'll keep a local boolean, set to true right after BeginTransaction succeeds, and roll back only when it is set. If BeginTransaction itself throws, the flag stays false, which is correct. Logging through Mvx.Trace and the rethrow stay as they are. A test should check that an exception raised while an outer transaction is open leaves that transaction untouched. It should also check that a failure after our own BeginTransaction still rolls back.